In AsteroidWall, the local holding which side of x = 0 the next asteroid heads to is called `ms`, which says nothing about its purpose. Readers of the zigzag logic have to work it out. Give it a name that states it is the left/right direction, with no change in behaviour.

The code computes a sign from the previous asteroid's x position, negated so that each new asteroid heads to the other side of x = 0. It passes that sign into CreateDir along with the slope limits from desc. The comment above already explains the zigzag, and that Mathf.Sign(0) returning 1 sends an asteroid at x = 0 to the left. The variable itself is named `ms`, an unclear abbreviation that hides that it is simply the horizontal direction, plus or minus one. Renaming it to `leftright` makes the call to CreateDir read naturally and matches the comment.

This is a pure rename of a local used in two places within the method, so nothing outside it is affected and the values passed stay identical. I am not changing CreateDir's parameter name or touching the sign logic, since the x = 0 edge case is already documented and correct. No new test is needed. Existing generation with a fixed rnd seed should produce the same asteroid positions as before.